The game code no longer compiles against the current TableData and LogicCore APIs. Call sites reach the table singleton through accessor names that no longer match, such as TableData.Instance in the boss QTE controller and TableData.instance elsewhere. Some also use outdated log helpers and record field names. Every caller needs to reach the table data and log through the current API so the project builds again and QTE, boss, block and hero lookups keep working.

In BossQteCtrl, four spots fetch table rows through TableData.Instance: the team lookup in PlayQTETeam, the resource lookup in PlayQTE, the per-function time sum over qteRes.functionIDs, and the function lookup in ShowQteUI. Elsewhere the singleton is reached as TableData.instance, and TableData itself now attaches through LogicCore.Instance, guarded by LogicCore.IsExist. The TableData accessor these callers should use is TableData.Single, so the mixed Instance and instance spellings are the problem. The fix is a straight rename to TableData.Single at each call. I could add a compatibility alias on TableData, but that would keep several spellings alive. One consistent accessor is cleaner.

Behaviour in this file should not change. The null checks in PlayQTETeam and PlayQTE still log through Log.LogError and call EndQTEProcess. A missing function ID in the time loop still adds no time but still counts as a prompt. The same rename is needed in ActorUtil, ABlock, BossData, GameInfoData, PlayerData, SuitHeroData and BlockCtrl. Some of those also need their log calls and record fields updated. Other callers probably exist too, so I need to search the project for every remaining Instance and instance use. A test should confirm the project compiles. It should also check that a QTE team with a valid ID plays and that an unknown ID still ends the QTE process.